The "last change" header on the payment form (frm_dcPagoPagar) is driven by a method name, blMostrarFechaHoraObjeto, that other forms spell differently for the same date-type-user display. Callers should use one consistent name, so the forms read alike and are easier to maintain.

When the form loads a record, it fills the header control returned by GetLdk() through blMostrarFechaHoraObjeto. It passes three things: rwFicha("FechaInicioDocumento"), tvTipoCampo.tvstLargo and rwFicha("IndiceUsuarioModifico"). The other forms do the same job on similar controls under other names: AsignarObjeto, ShowLastChange and MostrarFecha. The call takes the same three arguments everywhere, a value, a tvTipoCampo format and a user or folio string. So the problem is naming, not behaviour. I am moving every caller to SetValue.

I am only changing the method name. The arguments, their order and the surrounding EstadoPaso and IndiceFolio steps stay as they are. The control's type probably needs to expose SetValue with a signature that takes these values. Whether the old name remains as an alias still needs a look. A test should load an existing payment and check that the header still shows the start date in long format and the modifying user.